The equality comparer for grid format rules behaves inconsistently. Rules that Equals treats as equal get different hash codes, so hash-based lookups and Distinct never match them. List-valued rules compare an item's string form against the raw items of the other list, so equal lists can come out unequal. Icon-set rules throw when either rule has no icon set or icons. Equal rules should be recognised as equal, and comparing should not throw.

Today GetHashCode returns the object's identity hash. Two distinct GridFormatRule instances that Equals reports as equal therefore almost always hash differently, which breaks the comparer contract for HashSet, Dictionary and Distinct. I want a hash built only from data that equal rules must share. The rule's runtime type name and the column name seem right, since Equals probably requires both to match. I should confirm that Equals really compares Column by name before relying on this. Null must be handled: a null rule hashes to 0, and a null Rule or Column falls back to an empty string. The combination is multiply by 397 then XOR, wrapped in unchecked. Hashing the deeper fields such as values, icons or expressions would be fragile, and it is not needed for correctness.

In the list branch, iList2.Contains(item?.ToString()) looks for a string inside a list that probably holds non-string objects, so it fails even when the lists match. The existing comment already says items are matched by their string form, so I will compare the ToString of each side, with null still matching null. In the icon-set branch, nIcons.Count and IconSet.ValueType dereference possibly null values. If both icon collections are null, the icons count as equal. If only one is null, they count as unequal. ValueType is compared with null propagation. Tests should cover: equal rules produce the same hash, lists of non-string items with matching string forms compare equal, and rules with a missing IconSet compare without throwing.